The union notice page and other UI code still use old, inconsistently spelled text-anchor names such as Middle_Centre, Left_Centre, Over_Left, MiddleCenter, MiddleLeft and UpCenter. The SpriteText.Anchor_Pos names have been unified into one scheme that uses Upper/Middle and "Center" spelling, so these call sites need to follow it. The notice page also pulls in a namespace it does not use. What is wanted is for the notice page, like the other pages, to build against the unified anchor naming with no unused imports, while its layout stays the same: the tip text, the pager arrows, the page counter and the empty-notice label all remain centered.

Right now UnionNoticePage centers several labels and buttons with SpriteText.Anchor_Pos.Middle_Centre. These are the tip text on the tiaotiao background, the two "CommonBg/jiantou" pager arrows, the "pageinfo" counter that shows nowPage/pageCount, and the "noNotice" label in the empty branch. The anchor enum across the project has been tidied into a single naming scheme. Other pages show how the old names map: Middle_Centre and MiddleCenter become Middle_Center, Left_Centre and MiddleLeft become Middle_Left, Over_Left becomes Upper_Left, and the Goblin anchor UpCenter becomes UpperCenter. Once the old British-spelled member is gone, this file stops compiling, so every reference here has to move over.

The fix is a straight rename. Every use in this file is the centre case, so each one becomes Middle_Center and nothing else in the call changes. The Alignment_Type.Center arguments, the font sizes, the positions and the width of 30 on the arrow buttons all stay as they are. I could add an alias on the enum to keep the old names working, but that keeps both spellings alive, and that mix is exactly what this cleanup removes. The other pages update their call sites directly, so I do the same here.

The file also has `using P3;`. Nothing I can see in it needs that namespace, and other files in this cleanup drop similar unused imports such as P3Net and UMessage. I remove it. I still need to confirm that no type in the rest of the file resolves through P3. If one does, the build will say so at once and I put the import back.

Edge cases are minor. The rename must keep the same anchor value, because Middle_Center has to mean the same position Middle_Centre did. If it did not, the centered page counter and the arrows would shift. I should check that no serialized data or string lookup refers to the enum by its old name, which would break quietly rather than at compile time. The comment about the "noNotice" label never being removed describes behaviour I am not changing, so I leave it as it is.

For checking, the build is the main test. After that, a quick visual pass on the notice page should confirm two things. With several pages of notices, the arrows and the "x/y" counter still sit centered in the pager. With no notices, the empty-state label is still centered on the page.